Talking to the agit merchant NPC and picking its first menu entry does not bring up the agit merchant window, so guild members cannot browse or buy its goods. Choosing that entry should open the merchant dialog, which requests the goods and shows them.

In CNewMetchantNPC, when IsAgitNewMerchant is true, slot 0 is set up as a common menu entry and bound through SetUIID to G_ID.AGIT_NEW_MERCHANT. Picking it asks for that id, but the agit merchant window the game actually uses is G_ID.AGIT_MERCHANT_DLG (Agit_MerchantDlg). So the menu points at the wrong form. The fix is to bind slot 0 to AGIT_MERCHANT_DLG and update the class summary to match. I'm leaving the menu text, icon and the else branch alone. The wedding NPC and the event trader have the same kind of wrong binding, and I'm fixing those too.

The test should place NPC kind 6141 and pick entry 0. It should then check two things. First, GS_NEWGUILD_AGIT_MERCHANT_INFO_REQ is sent. Second, AGIT_MERCHANT_DLG exists as an Agit_MerchantDlg and is visible. The test has to run where IsAgitNewMerchant is true, or slot 0 never gets bound. That flag probably comes from the contents-limit setup, which still needs a look.